When the Zones section of a group's XML configuration is read, the local name for the zone node collection, `zoneXmlNodeList`, doesn't follow the plural-noun naming used for node collections. It should be renamed for consistent naming and easier reading, with no change in behaviour.

The code finds the "Zones" node under `groupXmlNode` through `Configuration.FindXmlNode`. If that node exists, it walks its `ChildNodes` by index and passes each child to `CreateZoneIndicator`. Every non-null indicator is added to `zoneIndicatorList`. The collection is held in a local called `zoneXmlNodeList`. That name is awkward next to `zoneIndicatorList`, which is a real list, while this variable is an `XmlNodeList`. A plain plural, `zoneXmlNodes`, reads better and matches the singular `zoneXmlNode` used for each element.

This is a local rename only. I'm not restructuring the loop, for example into a foreach, because the goal is purely naming and the indexed loop works. The variable is declared and used inside this block only, so the three references are all that need changing. The null check on `zonesXmlNode` and the null filtering of indicators stay as they are. No new tests are needed, since behaviour is unchanged. Existing configuration-loading tests, if any exist, should still produce the same zone indicators.